When opening a workbook fails, for example because the file is missing, locked or corrupt, the hidden Excel instance that was started stays running in the background. A failed open should leave no stray Excel process behind, and the original error should still reach the caller.

Right now the code starts a fresh ExcelApp and then sets ScreenUpdating and DisplayAlerts to false. After that it calls Workbooks.Open(filePath). The only cleanup is the check for a null excelDocument, which calls Quit. If any of those three calls throws, as a COM exception from Open on a bad path or a locked file probably would, the method exits without quitting. That leaves an invisible Excel with alerts switched off and nobody holding a handle to shut it down.

I'll wrap those three calls in a try/catch that calls excelApp.Quit() and then rethrows with a bare throw, so the stack trace and exception type stay intact for callers. I'm not using try/finally because Excel has to keep running when Open succeeds. The existing null check stays as it is, since it covers a different outcome. One open question is whether Quit itself can throw and hide the original error. A test should open a path that doesn't exist, expect the exception, and check that Quit was called, ideally through a mocked application.